Several test files build the main window, Form1, the same way: connected to the test database and with loading already marked as finished, the state its Load normally leaves it in. One test class keeps a private helper for this. Another test copies the same reflection code inline. This duplication is fragile. If Form1 renames the `polacz` or `wczytuje` field, or the setup needs another step, every copy has to be found and fixed. There should be one shared place in the test support code that produces this ready window, and all tests that need it should use it.

Right now this test class has a private static `OknoGlowne` helper. It creates a `Program.Form1`, uses reflection to set the private `polacz` field to `ProgramFixture.Polaczenie`, sets `wczytuje` to false, and returns the form. The comment says this imitates what Load leaves behind: a connected window with loading finished. Six tests here call it inside `ProgramFixture.NaWatkuOkien`. They cover the new-messages combo, `powiadomieniaOnLine`, `nowaWizytaInternet`, web requests, online rentals, and the reservation sync menu item. Another test class repeats the same two reflection lines inline, with fully qualified `System.Reflection.BindingFlags` and the same comment, before it calls `TabelaMenadzer`.

The problem is duplication of knowledge about Form1's internals. Both places depend on private field names and on which fields Load sets. `ProgramFixture` already owns the shared window helpers. It has `Pole`, `Wywolaj`, `Klik`, `Wiersz`, and `NaWatkuOkien`. It also has `ListaZlecen`, which builds a main window with the order list, so it probably needs this same baseline state. The fixture is the natural home for the helper.

I'll move the helper into `ProgramFixture` as a public static `OknoGlowne`, with the same name and the same comment. Inside the fixture it can use `Polaczenie` directly, without qualification. Keeping the name means the call sites in this class only gain the `ProgramFixture.` prefix, and the local copy goes away. One alternative is to leave the private helper here and have the other class copy it, but that keeps the duplication. Another is to make the helper internal to this class and reference it from the other test class, but that couples two test classes. The fixture is the right place. I'll also replace the inline copy in the other class with a call to the shared helper. I'll leave `Dymek` where it is, because only this class reads `toolTip11`.

Behaviour has to stay identical. The helper sets the same two fields to the same values and does nothing else. It does not call Load and does not show the form, and callers still dispose the form themselves. The fixture file needs `System.Reflection` in scope for `BindingFlags`. It probably already has it, but I need to check. After the move, this file may no longer use `System.Reflection` at all, which would leave its `using` unused. That is harmless, but I'll look. I should also check whether `ListaZlecen` repeats the same setup internally and could call the new helper. I'll look at that separately and won't change it blindly.

No new test is needed, because this is a pure refactor. The existing tests here and the `TabelaMenadzer` test should pass unchanged, and that passing is the thing to pin down. If a mistake is made, for example a wrong field name or `wczytuje` left true, the handlers would probably return early or fail on a null connection, and these tests would catch it.